The core services each carry their own private helper for cleaning a comma-separated id list before it goes into an IN (...) clause: goods, content, areas and orders. The copies have drifted apart. The goods and content versions drop zero, negative and repeated ids. The area and order versions keep any integer, including zero, negatives and duplicates. So the same input is treated differently depending on which service deletes or updates. One shared cleaning rule should apply everywhere, kept in one common place, so that goods deletion, status updates and related-goods links all behave the same as the other services.

In the goods service, DeleteGoods, UpdateGoodsStatus and SetAboutGoods all pass their incoming id string through an internal static IdList. It splits on commas, trims each part, keeps those that parse as positive integers, skips repeats, and returns them joined by commas, or an empty string. Each caller returns early on an empty result; DeleteGoods and UpdateGoodsStatus otherwise concatenate the list straight into SQL. The content service has a near-identical IdList. AreaCenter has CleanIds, which keeps every integer. The order service has its own private IdList with that looser rule. The shipping service borrows AreaCenter.CleanIds. Four copies with two behaviours are the real problem.

I'll point all of these callers at one helper in Symevik.Common and delete the local copies. That is better than keeping one service's version and having the others call into it, as shipping already does with AreaCenter. Id-list cleaning isn't goods or area logic, and a cross-service dependency like that is what made CleanIds leak. The shared helper's exact rule still needs a look. I'd want it to match the goods and content behaviour, keeping only positive integers without duplicates, because that's the stricter one. Area groups, shipping methods and orders would then stop receiving zero or repeated ids. That is probably harmless, but it is a change for them. The early returns on an empty string stay as they are. SetAboutGoods still splits the cleaned string on commas, so the helper must keep that format.

Since IdList here was internal, other code in the assembly may call GoodsCenter.IdList. That needs checking, along with ContentCenter.IdList and AreaCenter.CleanIds, before they go. The file needs the Symevik.Common using. Tests should pin down null and empty input giving an empty string, "12,x,7" giving "12,7", and padded parts being trimmed. Whatever the shared rule decides for zero, negatives and duplicates should be pinned too.